When converting several top-level simulation instances, the transport chain from earlier runs is lost, because only the last instance's chain survives. Parameters for a root whose DataId matches an existing entry also end up attached to an Id that is not in the list. The transport data of all runs should be kept, and those parameters should attach to the root that is in the list.

Right now Convert sets transportDic to whatever ObtainTransportChain(instance) returns, and it does this on every call, including recursive ones. A second top-level instance's Convert therefore throws away every key from the first. I want each key written into transportDic from the returned dictionary instead. That way a key still ends up with the chain of whichever Convert finished last, and for a top-level call that is still the top instance. Keys from other top-level runs stay. I keep the per-key overwrite rather than skipping keys that already exist, so the parent's chain still wins over its children's.

In the root-building code, roots are de-duplicated by DataId. When a match exists, the new root is dropped, yet the parameters below still use root's Id, which is not in lst. So I look up the existing root with Find and reassign root to it, and the parameters attach there. Tests should cover two top-level converts keeping both sets of transport keys, and two solvers that share a DataId, with their parameters attached to the root's Id that is in the list.